When several sales files are imported in one run, a file refused for asking more than its order holds behaves wrongly if an earlier file in the same run imported fine. The refusal message reports the wrong available quantity: for an order line of 2 it reports the quantity left after the import tried to consume it, not 2. The refused order may also end up changed even though nothing should be written back for it. A refused file must name what its order really held and leave that order's lines and converted flag untouched.

Right now, for each imported line, DTQuavivoVendas selects the order's rows for the article into drLinha. It walks them and takes the imported quantity off each row's QUANT until qnt is used up. If qnt is still above zero afterwards, it marks the result as Falha and formats errNoQntSuficiente with isum. isum is the total of QUANT over drLinha, but it is summed only inside that failure branch. By then the loop has already reduced those rows. So isum holds what is left, probably 0, and not what the order held. The message then says the order has less than it does, which is exactly what a user reading the refusal needs to get right.

The fix for the message is to move the sum. I'll total QUANT over drLinha as soon as the rows are selected, before the reduction loop touches them, and keep using that same isum in the failure message. I could instead remember each row's QUANT and restore it before formatting the message. But moving the sum is smaller, and it leaves the reduction loop alone.

The second problem is state that carries over between documents. mAlterouLinhasOriginal is a member flag that records that order lines were altered. Nothing resets it at the start of processing a document, so after a good file sets it, a later refused file probably still sees it set. That may be why the refused order's reduced rows can be written back. I'll reset it to False at the top of the per-document routine, next to the other per-call setup, before DocToImportFindById. I still need to check the write-back path, to confirm that this flag is what gates persisting DOCGCLIN and DOCGCCAB changes and that nothing else relies on it staying set across calls.

The fault only shows when a good file is processed before the refused one in the same run, so the test has to control that order. I don't want to assume how the folder listing sorts. I'll add a helper, WriteListedLast, that tries a prefix letter on the refused file's name, asks FileIO.FileSystem.GetFiles for the top-level *.TXT files, and keeps the first name that comes back last. Otherwise it deletes the file and tries the next letter. To build the scenario without copying the whole fixture, NewCompany should take a ParamArray of extra rows and append them to its base rows.

The scenario has order ENC/1/700/2025 with SKU1 10 and SKU2 4, and order 701 with NOVA9 3 and SKU1 2, all with stock. The first file uses up 700 exactly. The second file asks NOVA9 3 (available) and SKU1 5, which is more than the 2 order 701 holds. The good line for NOVA9 comes first, so it is reduced before the refusal, which puts the carried-over state to work.

The test should pin down four things. First, the run still reports the GT/1/1 document for the good file. Second, the refusal text says 5 of SKU1 is more than the 2 existing. Third, order 701's lines read 3 and 2 in NUMLINHA order, so nothing was written back. Fourth, CONVERTIDO is -1 for 700 and 0 for 701. The existing test that checks the older orders' quantities and CONVERTIDO values should keep passing unchanged, because the extra rows are only added when a caller passes them.